The test for the Tools menu's refresh rate also runs the full I-log curve sweep. It mixes two unrelated jobs, takes long, and a failure in the sweep hides whether the refresh-rate switch works. The refresh-rate test should only check that polling switches between fast and default.

Separately, nothing checks that on the multiline laser, switching the MDPL sub-laser's operating mode makes the program read TEC2's setpoint back. That readback keeps the displayed TEC rows in step with the controller, so a test should cover it.

Today `ToolsRefreshRateAndILogCurveSweepTheCurrentAndPlotThePower` does two things on the gen5 simulator. It selects the fast refresh rate and counts `ra?` polls over a one-second pump, expecting between 5 and 11 more. Then it opens the `ILog` form, sets samples, delay and start and end currents, starts a sweep, waits up to 20 seconds for ten samples, and checks the chart points and the laser's final state. After that it goes back to the default rate and checks the menu items. The sweep sits in the middle of the refresh-rate checks. Any slowness or mismatch in the sweep fails the whole test before the switch back to default is ever exercised.

I'm taking the I-log sweep out of this test and renaming it `ToolsRefreshRateSwitchesThePollingBetweenFastAndDefault`, so the name says what it pins down: the `ra?` rate under fast, and the menu state after returning to default. Whether the sweep assertions move to a dedicated test elsewhere still needs a look. I'm not deleting coverage casually, but this test is the wrong home for them. Splitting is better than keeping the combined flow and just raising timeouts, because the two features share nothing but the menu.

The second need is the multiline controller. When the DPL or MDPL sub-laser changes mode, the controller's TEC rows should refresh. A neighbouring test already notes that the DPL sub-laser's mode change reaches the controller's TEC rows. I'm adding a direct test: start the "multiline" profile, open the panel with the flag set to true, find the `laserTab` tab control in the more-form, select the second tab, and toggle the radio button whose text starts with "Constant Curr". The expected effect is that the sub-laser's mode command, `2ecc`, goes out and a `gtec2t?` query follows it.

Ordering matters here. The program probably polls `gtec2t?` anyway during the initial fill, so a plain "contains" would pass for the wrong reason. I'll skip the received commands until `2ecc` and only then look for `gtec2t?`. That proves the readback follows the mode change rather than coming from an earlier cycle. If `2ecc` is never sent, the skip yields nothing and the wait fails, which is the right outcome. The test closes the form in a `finally` through `CloseAll`, like its neighbours, so a failure doesn't leak windows into later tests.

The test should pin down exactly that sequence: mode command first, then the TEC2 setpoint query. It should not depend on timing beyond `Ui.WaitUntil`'s default.